The save-and-reopen test for a design saved from the 3D view only checks that the walls come back. It never places a catalogue piece before saving, so nothing shows that furniture survives the round trip through the server. A sofa placed in 3D should open back as the same catalogue item, in the same position. Without that check, a break in saving or loading furniture would pass unnoticed.

Today DesignFileJobsTests builds its own PlanJobsTests scene and drives it through NewRoom, To3D and the save button. It then asserts on rooms and on the centre and size of the wall bounds after reopening. It has no way to put a piece in the scene. The placing routine already exists in Design3DJobsTests as Place: it clicks the resource item through the page, drags it, and releases over a world point. I could copy that into this class, but that would duplicate a fiddly click-then-drag sequence that has to stay in step with the page. Instead I'll hold a Design3DJobsTests, constructed with a null output helper, and reach its PlanJobsTests through a property named m_Plan. That way the rest of this class keeps working unchanged. Design3DJobsTests has to expose m_Plan and Place as internal, and Dispose now disposes the 3D fixture instead of the plan one.

In the test, I place "sofa01" at (3, 0, 1) after To3D and record the position it actually lands at. After reopening, I assert there is exactly one furniture, that its spawn info's user data is a Resource with Guid "sofa01", and that it lies within 0.001 of the recorded position. I compare against where the piece landed, not the requested point, because the drop may snap or adjust it. The tolerance covers float round-off from serialisation.